The paged export of GoodsInfoData and ClientInfoData into the SQLite target can produce duplicate or missing rows. Neither query fixes a row order, so each 1000-row page may overlap or skip records. Every record should be exported exactly once.

Both loops build each page with "select top 1000 * from X where Code not in (select top start Code from X)". Neither the outer query nor the subquery has an ORDER BY, so SQL Server can return the "first" rows in any order it likes. That order can differ between the outer query and the subquery, and between page i and page i+1. The result is that a page can repeat rows already written to the GoodsInfoData or ClientInfoData target and leave others out. The comment says page i skips the first i*1000 Codes, but that is only true if both queries use the same deterministic order.

I'll add "order by Code" to the subquery and to the outer select in both places, so the skip and the take use one order keyed on the column the NOT IN already compares. I keep the top/not-in pattern and avoid ROW_NUMBER or OFFSET, because the server version is unclear. This only gives a stable order if Code is unique, which probably holds since paging is keyed on it, but that still needs checking. A NULL Code would also make NOT IN misbehave. A test should load more than 2000 rows and check that the exported Codes are all distinct and that the count matches the source.